The data access code for search filters no longer builds against the current remote database infrastructure. The infrastructure now reports a live connection as CONNECTED rather than AVAILABLE, its Select and Scalar calls now take the result as a ref argument instead of out, and the exception management namespace this file imports is no longer needed. The search filter queries should build again and keep behaving as before: they run only when the database connection is up, return the same results, and skip the query otherwise. The rest of the DataAccess layer has to follow the same API.

Three methods here open a remote database through InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb and act only when the status check passes. The first selects Owner and Name from SearchFilter for a given type. The second counts rows matching a name, type and owner through Scalar. The third gates the clone-and-save path. Each compares _db.Status against InfraEnumStatus.AVAILABLE, and the first two pass their reader or value to Select or Scalar with out. The infrastructure now names the usable state CONNECTED and takes those results by ref, so these call sites no longer compile. The InfraExceptionManagement using probably points at a namespace this file no longer needs.

The fix is a rename at each call site, not a redesign. I map AVAILABLE to CONNECTED so each query still runs only when the connection is live. I change out to ref and leave the queries, the parameters and the (byte) cast of the plugin type as they are. I considered adding an out-style wrapper in the infrastructure to spare the callers, but the sibling DataAccess files move to ref directly, so I do the same. The one real change is that ref needs the variable to be definitely assigned before the call, while out did not. I need to check that _reader and _val are initialised, probably to null, before Select and Scalar, or the compiler will reject them. I also drop the unused using.

The other DataAccess files need the same status and ref changes, and I still need to confirm that nothing else in this file uses the exception management namespace. A test should pin two things. When the database reports CONNECTED, the owner/name query and the count return what they did before. When it reports any other status, each method skips the query and returns its failure result.